The game now starts from the splash scene, and a brand-new profile that has not played the level-1 tutorial is sent straight into it. Most existing tests expect a fresh start to land in the main menu. A fresh test run should still reach the menu by default, while a test that wants to play the tutorial can still start there.

Juego.Arrancar today makes a temp save folder when none is given, resets the process with NuevoProceso, seeds Random with 1 and calls GameHost.Start. With the first scene now "inicio_splash_screen", PasoDeInicio sends a player whose _datosDeUsuario._tutorialNivel1 is false to "1_tutorial". So every test with a fresh folder would start inside the tutorial. I could write the save file by hand before starting, but I don't want to copy the save format into the helper. Instead, on a new folder I let the game boot once, set Datos._datosDeUsuario._tutorialNivel1 = true, call Datos.SaveDatosDeUsuario, and then call Arrancar again with that folder.

On the second call the folder is not null, so Arrancar returns without recursing again, and the run is a clean new process that lands in the menu. A folder the caller passes in is left as it is. Tests that want the tutorial pass conTutorialNivel1 = true. A test should check that a default start reaches MenuPrincipal and that a start with the flag reaches 1_tutorial.